When a warehouse worker opens a problem parcel to inspect its contents, nothing records it. The forecast does not store who opened it or when, and the order log has no entry. We need to record each box-opening check against its forecast, and to tell an opening during problem-parcel inbound apart from one during problem-parcel packing, so later disputes can be traced.

This business class already handles forecasts (TR_TransportFromMst) through the generic Params/RuesltParam pattern. It has regions for things like Taobao API forecasts, but no operation records an open-box inspection. The entity has OpenBoxUser and OpenBoxTime fields. I add a method that takes the forecast key in LongIn, the operator in IntIn, and the scenario in StrIn. A case-insensitive match of StrIn against bool.TrueString means an opening at inbound, and anything else means an opening at packing. I avoid bool.Parse so that an empty or malformed string falls back to "packing" and never throws.

The method stamps the forecast and inserts a Log_OrderLog row with description "开箱查验" and a remark that names the scenario. Both writes go into one TransactionScopeEntity, so the timestamp and the log entry cannot drift apart. I don't call the log BLL separately, as the transfer code does for bag creation. The log uses literal values: ActionType 1, RelateType 0, an empty OrderCode. These probably deserve a later check against the enums. I don't check that the forecast exists, so an unknown ID may still produce a log row. Tests should pin down both remark texts, the fallback for a null StrIn, and that BoolOut and ErrMsg come from TransactionScopeHandler.Update.